The slider control, along with several other classes, is cluttered with casts that do nothing: a sprite reference cast to the type it already exposes, and an int cast to float when the other operand is already float. These make the position and value arithmetic harder to read, and code-style analysis tends to flag them as redundant. I want them gone from the slider and the matching spots elsewhere. Dragging, clamping, value computation and knob placement must behave exactly as before, with no change in rounding or truncation.

In the drag handler, CtrlSlider reads the sprite's rx/ry offset through `((Sprite)(Slider)).Info`. Elsewhere in the same class `Slider.Info.X` and `Slider.Info.Y` are used with no cast at all, so `Info` is clearly reachable on `Slider` as declared. The cast adds nothing, and I'll write `Slider.Info.rx` and `Slider.Info.ry` directly. The positioning method and the value method each divide a float-cast expression by `(float)(...)` of an int difference. Once the left operand is float, C# promotes the int right operand to float anyway, so the second cast is noise.

Numerically nothing moves. Each quotient is still computed in float, and the outer `(int)` still truncates the same way. The `min != max` and `minPos != maxPos` guards stay where they are, so the divide-by-zero cases are still skipped. One thing to watch: I must not drop the cast on the left operand. For example, `(float)((maxPos - minPos) * (value - min))` still does the int multiply first and then converts. Removing that cast would turn the expression into integer division and change results, so I only remove the redundant right-hand casts.

The same pattern shows up in Sprite's scale setters, the GameManager screen-rate calculation, TextDraw's colour parsing and the `(byte)0` assignment, and TextureCtrl's `(Hashtable)texlist` casts. I'll clean those up together for consistency. Each needs a quick check that the left operand stays float, or that `texlist` is already typed so that `Keys`, `ContainsKey` and `Add` resolve on it. A test should pin the documented examples. Track 100 to 280 with range 0 to 10 and value 5 should place X at 190, and X 190 should map back to 5. It should also cover the track ends and a vertical slider, asserting identical values before and after.